The gun's barrel never actually turns to face the mouse aim at its normal speed. Each frame it lands at the same partial angle between the gun and the target, and stays short of it. It should swing smoothly toward the aim point and reach it.

In Gun's update, the barrel's rotation is set to Quaternion.Slerp(tf.rotation, rot, speedRot * Time.deltaTime). The start point is tf.rotation, which is probably the gun's own transform and not the barrel, so nothing builds up from frame to frame. The barrel just sits at a fixed fraction between tf and the look rotation. It only reaches the aim when speedRot * deltaTime is at least 1 and the slerp snaps. That is why the existing test sets speedRot to 60 and steps a single frame: it hides the bug. The fix is to slerp from rotateObj.transform.rotation, so each frame moves a bit closer to the target. The localEulerAngles step that zeroes z stays after the slerp. I could switch to RotateTowards with degrees per second, but that would change what speedRot means for anyone who has tuned it, so I'll keep Slerp.

In the test I'll drop the speedRot override so the barrel turns at its default speed. I'll advance about 6 seconds of simulated time instead of one step, then assert that barrel.transform.forward is within 1 degree of the aim ray. I still need to check that the default speedRot actually converges within 6 seconds.